The menu actions that reset the game to one of the four tutorials, or to Standard Game 5, always report "Success", even when the game settings could not actually be saved to settings.txt. A user who picks one of these items can be told the reset worked when it did not, and then starts the wrong game without knowing why. Each of these actions should report a failure to update settings.txt, say that the tutorial was not reset, and skip the success message.

Each of the five reset handlers builds a new VariationList, calls ReadGameSettings, sets GameNumberValue to a fixed value from 1 to 5, calls WriteGameSettings, and then shows the same "Success" ResultBox. The result of the write is never checked, so the success box appears whether or not settings.txt was written. WriteGameSettings probably needs to return a bool that says whether the write worked. That change belongs in VariationList, and I still need to look there to make sure it catches the likely I/O failures and returns false rather than throwing or failing silently. Any other callers of WriteGameSettings probably compile fine, since they ignore the return value, but they deserve a look too.

In each handler I test the result of WriteGameSettings, and on false I show ResultBox.ShowError with a message naming settings.txt and saying the tutorial was not reset, then return before the success box. I am not pulling the five handlers into one shared helper. They differ only in the game number and the success text, but a refactor would widen the change beyond what is needed. The error text says "tutorial" even for Standard Game 5, which is slightly off but matches the wording used in the other four handlers. ReadGameSettings is still unchecked. If the read fails, the write may save defaults, and that is outside this fix.

A test should make the settings file unwritable, for example read-only or locked, then trigger a reset. It should confirm that the error box appears, that no success box follows, and that the stored game number is unchanged. With a writable file, each of the five handlers should still show its own success message and store its game number.